Enemy waves sometimes come out smaller than intended when an enemy at the front of the pool is still on screen, and the enemy counters then no longer match what is actually alive. The spawn interval also never varies. Waves should fill correctly, counts should stay accurate, and timing should vary between three and four seconds.

In the spawn loop, an enemy whose mesh and game object are both still active is skipped with a bare continue. Because it stays at index 0 of model.enemyList, every later iteration picks the same enemy and skips too, so one live enemy at the head can cancel the rest of the wave. The counters GameManager.enemyCount and the local enemyCount are probably raised for the full count before or around this loop, so each skipped slot leaves them too high. Separately, the wait uses Random.Range(3, 4) with integers. Its upper bound is exclusive, so the delay is always exactly 3 seconds. I am switching to float bounds so the delay falls between 3 and 4 seconds.

For the active case, I rotate the enemy to the tail, the same way a used enemy is rotated, and decrement both counters, since nothing spawns for that slot. I prefer this to retrying until an inactive enemy turns up, because the pool could be entirely active and a retry would loop forever. I still need to check where the counters are incremented, so that the decrement matches exactly one earlier increment. A test should pin two things. A pool whose head is active still spawns enemies from the inactive entries behind it. After a pass with some skipped slots, both counters equal the number of enemies actually spawned.